The ASN.1 building blocks in the PKCS and certificate code go by opaque names like IC, MC, PC and OC, with members such as VI(), L and EJ(). That makes structures like the RC2 parameter class DE hard to read and review, since nothing says which class is an INTEGER or an OCTET STRING. I want these primitive types and their accessors under descriptive names used the same way across the codebase, with no change in encoding or behaviour.

DE holds an RC2 parameter structure: an algorithm identifier, stored as an INTEGER of type IC, and the key, stored as an OCTET STRING of type MC. The keyed constructor maps key lengths 40, 64 and 128 to the values 160, 120 and 58, and throws CryptographicException for anything else. The key-length getter maps those values back through IC.VI(), and ML exposes the key bytes through MC.L. None of this is wrong. The names simply hide what the types are. Other files use the same types: IssuerAndSerialNumber, the DSA signature class MF with IC.YI, CertificateExtension with IF, PC, OC and IE, and the PBE wrapper that still uses separate OctetStringWrapper and IntegerWrapper types.

I will move every caller to Asn1Integer, Asn1OctetString, Asn1Boolean, Asn1BitString and ObjectIdentifierAsn1Type. The member names change too: ToInt32, Contents, GetValue, GetDerEncoding and ToMinimalUnsigned. In DE this is only a type and accessor swap. The numeric mappings, the exception text and the readonly fields stay exactly as they are. The PBE wrapper should use the same types, so there is only one integer and one octet-string representation. Since this is a rename, the compiler will catch any missed caller. Tests should pin round-trip encodings byte for byte, cover DE key-length mapping in both directions, and check that an unsupported length still throws.